Hiding the waveform cursors has no effect: calling SetCursors(false) still leaves both cursors on screen. The delta readout between the two cursors also comes out with the wrong sign, earlier minus later. The cursors should honour the requested visibility, and the deltas should read later minus earlier whichever cursor sits on the left.

SetCursors takes a visible flag but ignores it, setting Visible to true on both xyCursorStart and xyCursorEnd. Passing the parameter through fixes that. It still sets XPosition from Waveform.IntegrationStartTime and IntegrationEndTime either way. I'm not changing that, though callers that hide the cursors probably don't mind. In the delta code, when Start is left of End, dV and dT are Start minus End, which is earlier minus later. In the other case it is End minus Start, also earlier minus later. So the two branches are simply swapped, and exchanging their bodies gives later minus earlier in both cases. I prefer this to wrapping the results in Math.Abs, because dV should keep its sign when the voltage falls.

When both cursors share an X position, the else branch runs and dT is zero. The comment that follows says nothing is updated in that case, so that behaviour stays as it is. Tests should pin down that SetCursors(false) hides both cursors, and that dT comes out positive with dV following the later cursor's value, for both orders of the cursors. Other code that relied on the old negative sign still needs a look.